The launcher's shared helpers are called under different names depending on the file. Logging is `WriteLog` in one place and `LogMessage` in another. The shutdown-after-update routine has a readable name in one caller and an unreadable one in the report view model. The yes/no dialog and the dialog with custom button labels share one overloaded name even though one returns a bool and the other a button index. I want one clear, consistent name for each of these operations everywhere they are used, with no change in behaviour, so readers can tell what each call does.

Right now `LauncherApp` logs through `WriteLog`, while `MainWindowViewModel` calls `LauncherApp.LogMessage` for what is the same job. After the pending update process is started, `LauncherApp` calls `ShutdownLauncher("", false, 1u, null)`. `ReportViewModel` reaches what is probably the same entry point through `_nWQmtWqmdbWUsB3bYHAIHEOjESe("", false, 2u, null)`, and that name says nothing. On the dialog side, `DialogHelper.ShowMessage` covers two call shapes. One takes a `MessageBoxButton` and is used as a bool, for example in `if (DialogHelper.ShowMessage(..., MessageBoxButton.OKCancel, ...))` and in the YesNo prompts in `GameRevertViewModel`. The other takes three button label strings plus a fourth, passed as `(string)null`, and its result is compared with `!= 1`. Then there are `CheckRequirements(out reason)` and `ExitApplication()`, which read loosely next to what they actually guard and do.

None of this is a bug in behaviour. It is the cost of several names for one thing and one name for two things. A reader who sees `ShowMessage` in a condition has to check which overload resolved to know whether the result means "user said yes" or "first button index". So I am going to settle on one vocabulary: `Log` for logging, `Restart` for the process-and-exit routine, `ShowConfirmation` for the button-enum dialog that returns a bool, and `ShowCustomMessage` for the labelled-button dialog that returns an index. `CheckRequirements` becomes `ValidateWorkingDirectory` and `ExitApplication` becomes `ExitLauncher`. I should confirm that the working-directory name really describes what that check inspects before I commit to it.

I could keep `ShowMessage` as a thin forwarding alias so that untouched callers keep compiling. I would rather not. Keeping the old name means the ambiguity survives, and a hard rename makes the compiler list every call site I have to update. The same goes for `LogMessage` and `WriteLog`: two aliases for one logger is exactly what I am trying to remove. Since all of these live on `LauncherApp` and `DialogHelper`, the renames ripple outward. That means `ReportViewModel`, `MainWindowViewModel`, `UpdateCheckPage`, `GameRevertViewModel` and probably other files too. A full project build is the real checklist.

I need to keep the arguments of every call untouched. That covers the exit code values `1u` and `2u` passed to the restart routine, the icon and flag arguments, and the trailing `0, false`. One small point is `MainWindowViewModel`, which passes `MessageBoxResult.None` where the other callers pass a plain integer such as `0`. I will pass `0` there too so that all confirmation calls have one shape. I need to check that the parameter type accepts the literal and that it means the same default result.

`CheckForUpdates` needs care because it uses both dialog kinds next to each other. The reinstall prompt is an OKCancel confirmation. The update offer with custom labels keeps its `!= 1` comparison unchanged under `ShowCustomMessage`. Mixing them up would compile only if the argument lists happened to match, which they do not, so the split is safe to do mechanically. While I am in `ReportViewModel` I also want plugin entries to be able to tell whether a file carries the launcher's plugin attribute. That should reuse the existing attribute reader and treat a non-.NET file as "not a plugin" rather than letting the exception escape.

For verification, the build has to succeed with no reference left to `ShowMessage`, `WriteLog`, `LogMessage` or the old exit and restart names. Beyond that, a test should pin down three things. A confirmation dialog answered OK or Yes returns true, and Cancel or No returns false. The custom-label dialog still returns 1 for its first button, so the update path only proceeds on that choice. A plugin check on a plain, non-assembly file returns false instead of throwing.